The delivery-address control greets the customer by name inside a highlighted span ("尊敬的…，您好"). When that name contains characters such as <, > or &, the greeting renders wrongly, because the characters are read as markup instead of text. The name should always appear exactly as the customer typed it, in every greeting variant, while the red highlight stays as it is.

There are three places in this control that build the greeting. One returns t, asking the customer to choose a building before ordering. Two assign Nameandregion, one from the logged-in user's nickname or orderOtherInfo.Name, and one from addressinfo.ContactPerson. Each pastes name.ToString() straight between a hand-written span with an inline red color and the trailing Chinese text. The result is then output as HTML. The name comes from user-entered data (nickname, order info, contact person), so anything angle-bracketed or with ampersands is taken as markup.

The fix is to wrap name.ToString() in HttpUtility.HtmlEncode at each of the three concatenations, and leave the surrounding span literal untouched. Encoding at the moment of concatenation is more reliable than cleaning the stored values. Storing or updating names would not fix existing records. And the span must stay raw HTML, so encoding the whole string is ruled out. I'll check that System.Web is already referenced, which is probably so for a UserControl. Other pieces concatenated the same way, like areainfo.Name and RegionName in the block string, still need a look, but they are separate from this greeting. A test should feed a name containing <, > and & through each path, including the empty-name fallbacks. It should check that the output shows encoded entities inside the span and that plain Chinese names come through unchanged.